Three problems with sync and download. When the caller cancels, sync swallows the cancellation and quietly tries the next source instead of stopping. A download whose first source resets the connection mid-body fails outright rather than moving on to the next source. And a mirror "deny" with no recent primary policy gets softened to "restricted", losing its reason and ban expiry. Cancellation should stop the work, a reset source should be skipped, and a fallback deny should stand.

In the sync path, the primary attempt's catch filters only on IsSourceUnavailable, and the GitHub fallback loop's catch filters only on IsFallbackFailure. A caller-triggered cancellation surfaces as a cancellation exception that these filters probably accept, so it gets swallowed and the next source is tried. I'll add !cancellationToken.IsCancellationRequested to both filters so a real cancel propagates, while a timeout with the token still live is still treated as the source being unavailable. The download loop has the same shape: it catches HttpRequestException, TaskCanceledException and CryptographicException, records failure and moves on. A connection reset while reading the body comes up as an IOException, which is not in that list, so I'll add IOException and the same cancellation guard. Because `is` binds tighter than `&&`, the guard applies to the whole `or` pattern.

In the downgrade helper, when there is no cached primary snapshot or its offline grace has lapsed, every fallback is rewritten to "restricted" and its ban expiry is cleared. That cap exists so a fallback alone can never grant full access. A fallback deny is already stricter than restricted, so I'll return it unchanged when DecisionSeverity ranks it at 3, keeping its reason and ban expiry. I'll update the comment to match. Tests should pin down that a mirror deny without a cached primary snapshot comes back as deny with its ban expiry, and that a first download source whose body resets is skipped while only the good bytes are kept.